In this ring group report unit test, the setup meant to give both ring groups 3303 and 3304 the RingAll ringing algorithm, but only 3303 ends up configured. 3303 is set twice, and 3304 is fetched and never changed. The test should configure both groups as intended, so the expected results check the right scenario.

After statsMgr.Load(), the setup gets ring group 3303 as a RingGroup and sets its RingingAlgorithm to SIMRingAll. It then fetches 3304 into rgB_b and sets q's algorithm again, this time to RingAll. The second assignment goes to the wrong variable, which looks like a copy-paste slip. The result is that 3303 ends up RingAll, the SIMRingAll assignment does nothing, and rgB_b is never cast or changed. So 3304 keeps whatever algorithm was loaded.

The fix is to drop the pointless SIMRingAll assignment on q and keep q at RingAll. Then I cast the 3304 lookup to RingGroup the same way as the first, so its RingingAlgorithm property can be reached, and set rgB_b to RingAll. If GetRingGroup can return something that isn't a RingGroup, the as-cast gives null and the test fails at the next line, which is acceptable in a test. The expected object built next probably assumes both groups use RingAll. I still need to check its values against that assumption, because the report output for 3304 may change once its algorithm is actually set.